Any code that wants to draw a project item's icon from an envoy has to find the item's info service itself and then deal with a missing service, a null icon or PlatformImage.NullImage. There is also no simple way for bindings or commands to ask whether a project tree item is a folder. A shared helper that falls back to a caller-supplied default icon is wanted, along with a folder property on the item view model.

The item view model's Icon already reads GetItemInfoService()?.Icon and uses PlatformImage.NullImage when there is none. That only works with a view model in hand. Callers that have just an Envoy have to query the envoy's ProjectExplorer.IProjectItemInfo themselves. I want a static helper, GetIconForProjectItem(defaultIcon, envoy), that takes the first IProjectItemInfo service from the envoy and returns its Icon. The lookup via FirstOrDefault is null-safe, so the icon comes out as a nullable value. I treat three cases the same way, each returning the caller's default: a null icon, an icon equal to PlatformImage.NullImage, and a null envoy. This matches how the instance Icon property treats NullImage as "no icon", except the caller chooses the substitute. I make the helper static, not an instance member, because callers may not have a view model. A test should cover the null envoy, an envoy with no service, a service whose icon is NullImage, and a real icon coming back unchanged.

Next to IsLinkAndIsNotUnderItemFolder and IsExcluded, which already test for ProjectFolderItemViewModel inline, I add an IsFolder property that is simply `this is ProjectFolderItemViewModel`. Bindings then have a named flag to use. I leave IsExcluded's existing type check as it is. Callers of the new members elsewhere still need a look.